Asking the data layer for the server's date and time should query the server every time. Today a repeat call can apparently hand back an earlier result, so timestamps go stale during a long session. Both the server time (SysDateTime) and the local time (LocalDateTime) should be fresh on every call, and a test should keep it that way.

The test file already opens an AppDBService against the throwaway database and checks things like PerformanceLogThreshold. What it never checks is whether SysDateTime.Get() and LocalDateTime.Get() really go back to the server. If either one holds on to its first result, every later caller gets the same timestamp object, and the time on records quietly stops moving. I still need to look at how those members are built in the DAL to find where a result could be reused. The fix belongs there, in making each Get build a new result, and not in callers working around the cache.

To pin this down, the test should first assert that a first SysDateTime.Get() succeeds, and report ExtendedErrorMessage if it does not. Then it should assert with NotSame that a second call returns a different result object, and do the same for LocalDateTime. Comparing values would be flaky, because two calls can land in the same tick; a new object each time is a steady sign that the server was asked again. These calls probably go through the global RENNONOR.DataLayer, so the test points that at the opened service and restores the old value in a Finally block. That way the other tests in the fixture are not affected.